The failure path of the execute action builds its error text in a local named just `s`, and nearby code in the project uses similarly meaningless names like `str2`, `str4` and `text`. Readers cannot tell what these hold without tracing them. Give them descriptive names without changing any behaviour.

When the helper process exits non-zero, the execute action formats `ErrorMessage_ExitCodeNotEqualZero` with the exit code. If `ErrorStream` is not null or empty, it appends a newline and the stream. It then passes the result to `ActionResult.Failed`. The logic is fine, but the local holding the text is called `s`, which tells a reader nothing. I'll rename it to `message`. That matches what it is, and it matches the parameter it feeds. I'm deliberately not restructuring the concatenation or introducing a builder. This is meant to be a pure rename, so the output text, the newline and the empty-stream branch must stay exactly as they are.

The same cleanup goes into the recipients getter (`text` becomes `recipients`) and the WMI expression builder (`name`/`str2` become `left`/`right`, and `str3`/`str4`/`str5` become descriptive names). Since nothing behavioural changes, no new test is needed. Any existing test that checks the failure message for a non-zero exit code, with and without error output, should still pass unchanged.